When feeding experience items to a hero by holding down the item icon, the hold keeps acting after feeding fails. This happens when items run out or the hero hits max level, so the "not enough" or "max level" tip keeps popping. Separately, when the hero is not at max, the exp bar is drawn before the max-exp label is hidden, so the bar can show stale.

In the use-item path of BagRoleUseItem, the two early-out branches are the missing-item check (canUseExpItem false) and the level cap check (roleData.Lv >= roleData.MaxLv). Each shows a small tip, calls HeroRoleModel.inst.SendGradeUp() to flush queued uses, and returns. Neither clears m_IsPressIcon, so the press state probably survives. Whatever repeats the use while the icon is held then fires again, and the tip fires again each time. Clearing m_IsPressIcon in both branches, before the flush and return, ends the hold the moment feeding cannot go on. I'm keeping SendGradeUp there because the queued uses still need to reach the server.

In the refresh path's else branch, SetExpProg() runs before m_ExpMax is hidden. I'm swapping them so the max label is deactivated first and the progress bar is set afterwards. That way SetExpProg probably works on the right visible state. A test should hold the icon with too few items, and again at max level, and check that exactly one tip appears and feeding stops.